The drop-down grid cell misbehaves the more it is used. Each time the cell is initialized or its popup control is built, the popup and cell-click handlers run one extra time, so work repeats and effects stack up. Opening the drop-down can also throw a null reference error when a row of the embedded grid has an empty value in the lookup column. The handlers should fire once per event, and empty rows should be skipped.

Right now OnInitialize subscribes PopupControlContainer_Popup to PopupControlContainer.Popup every time it runs, and CreateInnerControl subscribes grid_CellClick to the shared embedded grid's CellClick every time. The grid is shared and not recreated, and both methods run many times over a session, so the subscriptions pile up and each event fires its handler as many times as the code has run. Tracking an "already subscribed" flag is one option, but the simplest fix is to unsubscribe the same delegate just before subscribing. Removing a handler that is not attached is a no-op, and delegate equality matches on target and method, so the first call works and repeat calls leave exactly one subscription. I'll update the comments to say so.

Separately, SetSelectedRecord walks rows 0 through grid.Model.RowCount and compares the parent cell's value with grid.Model[row, colIndex1].CellValue.ToString(). It guards the parent value against null but not the embedded one, so any empty cell in that column, probably the header row or a blank entry, throws. I'll add a null check on the embedded value before calling ToString, and rows with null values will simply not match. A test should initialize the cell several times and check that one popup or click calls its handler once, and should open the drop-down over a grid with null lookup values without an exception.